Several methods in the Electric module use generic local names like `list` and `item`, which say nothing about what the collection holds. In the workflow form's `UpdateDataObject`, the locals should be named for what they are, the selected grid items and the feature classes taken from them. Behaviour must stay exactly the same.

Today `UpdateDataObject` walks `_grdFeatureClasses.SelectedItems` as `FeatureClassDynamicPropertyItem` objects. It adds each item's `FeatureClass` to a local called `list`. Then it assigns that to `_data.SelectedFeatureClasses`, with `_suppressDataUpdatedEvent` set to true around the assignment. The names `list` and `item` tell a reader nothing. I'll rename them to `selectedClasses` and `selectedItem`. The sibling form's `UpdateDataObject` gets the same two names. There the loop runs over `ListViewItem` and uses the `Tag`, so its null-tag skip stays. Keeping the names the same lets the two methods be compared side by side.

This is a pure rename, so nothing about behaviour changes. Items with a null `FeatureClass` are still added as they are, because this form has no null check. Adding one would be a separate change. The other generic `list` locals in the module get descriptive names in the same pass. Every use within each method must be updated. No new test is needed. Existing tests that check `SelectedFeatureClasses` reflects the grid selection should still pass unchanged.